Severity names used elsewhere, such as Critical, Fault, Info, Notice, Diagnostic and the INFO_TRACE_* family, do not map to anything in SeverityLevel today. Callers and ported logging code that use these names cannot build or have to be rewritten. The enum should accept them as aliases of the existing levels so that severities stay consistent.

SeverityLevel already uses aliases: Info0100_Informational points at InfoOnly, Debug at Trace, and Trace2 at TraceDeep1. So the enum is clearly meant to let other naming schemes resolve to one canonical set of levels. Many common names are still missing, though, including errorMsg, Moderate, NOTICE, Summary, Diagnostic and Debug3. I plan to keep the same approach and add more alias members that equal existing values, rather than introduce a separate lookup table or conversion function. With aliases, callers can use these names directly and the numeric values stay the same, so nothing that already stores or compares severities changes meaning.

The main risk is mapping a name to the wrong level. I am mapping Fault, MajorFunctionality and both errorMsg forms to [Error]; Critical to SeriousError; Moderate to Warning; the Info and Notice family to InfoOnly; Summary to LogOnly; and the diagnostic and trace-detail names to Trace, TraceDeep1 or TraceDeep2. Because members now share values, converting a value back to a name with ToString or Enum.GetName may return an alias instead of the canonical name. Any code that does that probably needs a look. A test should check that each alias equals its intended canonical member.